The card-game tests repeat the same boilerplate in several files. Each one places a terrain from the hand with a select, board command and wait, and each one digs a card's Base asset out by reflection. I want those steps shared, so the tests read as intent and stay consistent when the setup changes.

In PassiveTests, HandNames walks each hand card's MonoBehaviours, reads a public "Base" field by reflection, and takes the first ScriptableObject's name. The zombie test places Nether by hand: Give, Click "SelectCard", then "Board1 PlaceACardTerrain" with "wait 2.1". SpellTests and DeckScreenTests copy the same patterns. TerrainTests keeps its own PlaceTerrain and Background. I plan to add a BaseOf helper on GameTest that returns FirstOrDefault, since Cards already needs null tolerance. I also plan to fold Place, Equip and a new PlaceTerrain into one FromHand routine on TableTest that gives 10 gigots and waits 2.1.

TerrainTests' own helper gives only 5 gigots and deliberately skips the wait, because it watches the background change mid-way. So it gets renamed StartPlacingTerrain. Its later calls to PlaceTerrain fall through to the shared helper, which already waits, so their trailing "wait 2.1" must go. Behaviour stays the same, except that the shared helper also gives 10 gigots. The zombie test should still show the zombie keeping its name on Nether.